On the company edition the lock screen has no way out when someone genuinely must keep working after hours. People stuck behind the cover need an emergency release they can use themselves: enter the 6-digit code their admin gives them for that day, pick a reason and how long, and get back in. It should work once a day, tell them clearly whether it worked or why not, and still release them even when the server can't be reached. In demo setups the day's code should appear on screen so the flow can be shown without an admin.

Today the overlay's lock content builds a column with the "Need more time — extend" pick, wrapped in a top-bordered section, plus its go button when there is one. That path serves the personal edition's own extension rules. Nothing on the cover is specific to the company edition, so a company user has no release at all. The agent side now exposes `EmergencyView()` with an `ExtensionPrompt`, a `Redeem` delegate and a `DemoCode`. What is left is drawing it, only when `agent.Edition == Edition.Company`, right after the existing pick in the same branch.

I want to reuse `Ui.ExtensionPick` rather than build another duration picker. It already handles choices, the preview end, the note, the go text and the blocked state. The prompt from the agent has a no-op `Apply`. I'll replace it with a `with` copy whose `Apply` calls `v.Redeem` with the text box contents, the chosen category and the span, and writes the returned message into a label under the pick. That keeps the verdict logic (wrong code, already used, released until a time) in the agent and keeps the overlay dumb. The reason is a `Ui.Seg` over the localized category list, defaulting to the first entry. The code box allows 7 characters so "012-345" fits, because normalization accepts a separator or a space. A null `code.Text` has to become an empty string. The demo code line appears only when `DemoCode` is non-empty.

Edge cases are handled upstream. Once today's code is used, `CanExtend` is false and the picker shows the blocked text. A successful release extends the end time, so the cover should close on its own. Server refusals come through the agent's `Notice`, which the app wires to a confirm window. A test should pin down a few things. A wrong or malformed code leaves the lock in place. The right code with a space in it releases for the chosen span. A second redeem on the same day changes nothing. The release still holds offline.